The slot fields for the generated dialogue interpreter are declared in whichever partial file happened to hold them, not next to the scene methods that read them. A scene's file should declare the fields it uses, so each scene can be regenerated, edited or dropped without breaking the build elsewhere.

Right now this partial of GameDataGenerated declares only a few fields: allocated_263 and allocated_344 as FSharpOption<string>, and allocated_1248 as a CompiledCnf. The scene-queuing method below them probably also reads allocated_147, allocated_214, allocated_306 and allocated_428. Those declarations sit in other partials, or are missing. allocated_306 and allocated_147, for example, are declared in other files today. Because it is one partial class the code compiles anyway. But it breaks as soon as the partial that owns a field is regenerated or deleted.

So I am moving declarations rather than adding a shared block of fields. In each partial I add the FSharpOption<string> fields its own Invoke_ code needs and remove the ones it does not use. That keeps the existing rule that none of these fields is assigned where it is declared. The catch is duplicates: every field must be declared in exactly one partial, or the class stops compiling. Fields that vanish from one partial, such as allocated_101, probably go to files I am also touching, or are no longer used. I still need to confirm that for each one. A full build is the real test. Beyond that, a check that each allocated_ field is declared exactly once and referenced by a method in the same partial would pin this down.